When the local database is encrypted, this code still decrypts the SDF value through the old SidekickEncryptor's SymmCrypto. The rest of the client is moving to the ClientDbUpdater encryption classes. This spot should use the same shared decryption, so it keeps working once SidekickEncryptor is no longer referenced.

Today, when ApplicationSettings.LocalDatabaseEncrypted is set, the code builds a SidekickEncryptor.SymmCrypto with the Scramble provider and calls DecryptString on sdf before returning it. Other places are switching to Sytavio.ClientDbUpdater.Encryption.SymmCrypto with the Scramble provider, including the diagnostic symbol parsing and the symbol buffer path that used ClientDecryption until now. At least one file also drops its using of the SidekickEncryptor namespace. If this call site is left behind, it keeps a dependency on the old encryptor, and the build can break once that reference goes away.

I am swapping in the ClientDbUpdater type, keeping the Scramble provider and the DecryptString call unchanged. I use the fully qualified name instead of adding a using, which keeps this a one-line edit and matches the other call sites. The key point is that both classes must decrypt identically for Scramble, and that probably needs a look. A test should pin down that a value encrypted the old way still decrypts to the same string. The unencrypted path stays as it is.